When I open a child who has no mother, father or address right after one who does, the parent and address info labels still show the previous child's details. Starting a new child also leaves the old parents and address visible in the combo boxes or labels. The form should show only the current child's data, so nobody misreads or saves someone else's family details.

When a child loads, RefreshMotherInfo, RefreshFatherInfo and RefreshAddressInfo run before _csMother, _csFather and _csAddress are reset and before the combos get their new DataSource. The labels are therefore probably built from the previous child's state. If the new child has no parent or address, the later binding never touches those labels, so stale text stays. The clearing path (the one that unchecks cbDateIsUnknown and sets lblChildTitle to IAMain_ChildTitleNone) only nulls the DataSource of cmbMother, cmbFather and cmbAddress. That probably leaves combo text or label text behind.

I'll move the three refresh calls after the binding block, so they reflect what was just bound. In the clearing path I'll reset the three selection helpers the same way loading does, instead of nulling DataSource, and then call the refresh methods so the labels empty too. Nulling the DataSource is what the code already does, but it bypasses the helpers. Resetting the helpers keeps both paths consistent. Binding happens with _suspendEditionEvents set, so the refreshes shouldn't mark the child dirty. A test should open a child with all three filled in, check the labels are non-empty, then open an orphan and check all three info labels are empty. After that it should start a new child and check that both combo text and labels are empty.